When a reporting type is chosen, the functional supervisor dropdown here lists the same people as the administrative one: that type's administrative superiors. It should list the type's functional superiors, as the add row does, so a correct functional supervisor can be picked.

Right now this code runs one query, GetEmployeeByReportingType, with the reporting type id and the current employee from lblEmp_Id. The same dsEmployee then fills both the administrative and the functional supervisor RadComboBoxes, so the functional list only ever offers administrative candidates. The employee object also has GetFuncEmployeeByReportingType, which the add row presumably uses. The fix is to reassign dsEmployee from that functional query just before the functional block. Its own row-count check then governs whether the functional combo gets its placeholder and items.

The outer check still tests the administrative result. If that comes back empty, neither dropdown gets anything, not even the placeholder, and the functional query is never run. I'm keeping that behaviour and updating the comments to match. The other reporting screens have the same defect and need the same fix. A test should choose a type titled something other than "Immediate" on an edited row and check that an employee who is only a functional superior shows up in the functional list.